In PauseAirplane, the two flags that control pause and resume are named doOnce1 and doOnce2. The names don't say what each one guards, so the save-and-restore logic is hard to follow. Rename them so a reader can see what each flag means without tracing the code.

Today FixedUpdate uses two booleans as one-shot latches. When the game goes on hold and doOnce2 is true, it stores the rigidbody velocity, turns gravity off, and flips the flags. When the hold ends and doOnce1 is true, it writes the saved velocity back and turns gravity on again. The behaviour is correct. The problem is that the numbered names hide which flag means "a save is due" and which means "a restore is due". I'll rename them savePending and restorePending, keeping their initial values (save true, restore false) and every assignment exactly as it is.

I could have merged them into a single "isPaused" bool, since they are always opposite after the first transition. But that changes the shape of the logic, and this is meant to be a pure rename, like the other naming cleanups in this batch. The existing doc comment about the flags alternating still holds. The fields are private, so nothing else should reference them, though a quick search for reflection-based tests is worthwhile. Any test should still pin down that velocity and gravity are restored exactly once after a hold ends.